The decoding routine in Client.Common is harder to read than it needs to be. A comment promises three positions called x, y and z, but only y and z are named that way; the first is called cipherPos, and the salt-index counter has the unclear name j2. Both routines also cast characters to int where C# already converts them. I want the names to match the comment and the needless noise gone. The output for every input must stay exactly the same, because existing encoded strings must still decode.

In the decode routine I declare y and z, with a comment saying the declaration holds the positions of x, y and z in chars. The first of the three is actually named cipherPos. It takes the value of chars.IndexOf(xChar), which picks the next character to remove, and it feeds into mathCodeSum next to y and z. A reader has to work out that cipherPos is the missing x. The loop counter over mdString is j2, though no other j exists in that scope. In both routines the loop that sums the characters of lo into an also writes an explicit (int) cast. Because ct is a char, adding it to an int already widens it implicitly, so the cast does nothing.

My plan is to rename cipherPos to x everywhere it is used: its declaration, its assignment, the index and the Remove call on txt, and the sum into mathCodeSum. I also rename j2 to j and drop the two casts. I am not restructuring the three extraction steps into a helper, even though they repeat. That would change the order in which gLength is decremented and txt is shortened, and this order is exactly what the result depends on. A pure rename carries no such risk. The cleanup follows the same spirit as the small inlinings of temporaries elsewhere in the codebase.

Nothing outside the method sees these names, so no callers need to change. The check that matters is that the behaviour is identical. A test should encode a few fixed strings with the encode routine and decode them again. It should also decode strings produced before this change and confirm the output is byte-for-byte unchanged, including inputs where the salt index wraps back to the start of mdString.